Phone number checks and the country picker on the point-of-sale client do not work, because the country service starts with no country data: no calling codes, no local number lengths and no default country. The stores serve Egypt, the United Arab Emirates, Saudi Arabia, Kuwait and Jordan. Those countries should be offered and validated, with Egypt as the default, so that customer phone numbers can be entered and checked.

Today the class exposes a get-only PhoneNumbers dictionary, and nothing ever assigns it. The validation method documented below it looks up a country code in that dictionary and compares the stripped digits to PhoneNumberLength, so with no data it has nothing to check against. CountriesList and DefaultCountry, probably declared elsewhere in the class, are also never filled. A get-only auto-property can only be set in a constructor or its initializer, so I will give the class one that fills all three. The entries are Egypt +20 (length 10), United Arab Emirates +971 (9), Saudi Arabia +966 (9), Kuwait +965 (8) and Jordan +962 (9). Each also gets its zero-prefixed calling code.

I could hard-code the country list as well, but I build it from Country.List, filtered to the codes in PhoneNumbers. That way display names come from the region data, and the picker only offers countries that can be validated. The catch is that a code absent from Country.List quietly drops out of the picker, so each two-letter key needs checking there. Tests should confirm that the Egyptian example in the doc comment passes and that an unknown code returns false. They should also check that CountriesList holds exactly these five countries and that DefaultCountry is a key of PhoneNumbers.